The reporting tests still build a separate "Company1" folder under the temp root, open an ELNETIASession on it and store that session in the working set. The desktop's company is now its data folder, the one named by SAGE_DATA_FOLDER. The fixtures should set things up the way the product does, so the tests check the real path rather than a hand-made session.

Right now MakeCompanyAndDesktop makes a temp root and sets SAGE_DATA_FOLDER to it. It also points _company at a "Company1" subfolder, builds an ELNETIASession there for "ann", calls ConnectionProvider.EstablishCompanyConnections and adds the session to the WorkingSet under Constants.Session. That models a company as something apart from the data folder, opened by hand, which is probably no longer how the desktop finds its company. The REPORT_MENU rows written by Execute then land in a database the desktop may not read.

The fix is to make _company the root itself and drop the manual session setup, so DesktopForm works out the company from SAGE_DATA_FOLDER as it does in real use. I could keep the session and just move it to the root, but that would keep setup the product no longer needs and could hide a break in the desktop's own connection logic. The desktop tests fixture needs the same edit. Whether Execute still reaches the right database with no session in the working set needs a look. The tests should confirm the desktop shows the AP and GL report menu entries from that folder.